The membership card's header layout code is hard to read. Two intermediate heights in the drawing routine are named `top1` and `top2`, which sounds like y-coordinates but are actually heights: the title row's height and the whole header's height. The language-change handler also carries an explicit delegate cast that adds noise. I want this code tidied so the layout arithmetic reads correctly at a glance. The card must look and behave exactly as it does now: same positions, same sizes, and the same re-measure after a language switch.

In the card's drawing routine, `top1` is the larger of 11 * _s, the brand text height, and the parenthetical subtitle height plus 2.5 * _s. It is a height, and it is halved to find `titleCenterY`. `top2` takes the larger of `top1` and the stacked pill, gap and "valid" text. It is the header's total height and is subtracted from the space between `top` and `bottom` to centre the plan/level stack. Because both names start with "top", a reader expects coordinates, and expressions like `top + top2` look as if they add two positions together. The fix is to rename them `titleRowHeight` and `headerHeight`. Every formula stays the same, so nothing drawn moves.

Separately, `OnLanguageChanged` passes `(Action)InvalidateMeasure` to `Dispatcher.BeginInvoke`. The method group `InvalidateMeasure` takes no arguments and returns nothing. With C# 10 method-group natural types, the compiler infers `Action` and converts it to the `Delegate` parameter itself, so the cast is redundant. This depends on the project's language version. If it is older than C# 10, dropping the cast will not compile, so I need to check that before relying on it. The call still uses the same default priority, so the measure invalidation is still queued the same way.

This is a naming and cleanup pass, so I am not restructuring the layout code into helpers, even though the header arithmetic could support that. Extracting it would touch many lines for no gain in behaviour. The rename has to cover every use of the old names in the method. They are locals, so the compiler will flag any I miss, but I still want to read the rest of the method for comments that mention them. Alongside this, nearby nullable handling in the prefs dialog is getting a similar tidy-up: its confirm callback becomes honestly nullable instead of being suppressed with `null!`.

A test should check that rendering is unchanged. The title bar's centre, the plan text's y-position, and the footer placement should match for both the Pro and Ultra variants and at more than one scale `_s`. It should also cover the case where `available` clamps to zero. Switching language should still trigger a re-measure.